The wizard form's override of OnShown refreshes its controls but does not call the base method. As a result, anything subscribed to the form's Shown event is never notified. Code that relies on Shown should be told exactly once when the wizard opens, and the existing wizard test should check this.

WFWizard overrides OnShown so it can call UpdateControls, which sets the header and the Back/Next/OK button states. It never calls base.OnShown(e), though. The base OnShown is what raises the Shown event, so any handler attached to wizard.Shown is silently skipped. The fix is to keep the UpdateControls call and then call base.OnShown(e). I put the base call after UpdateControls so that subscribers see the controls already in their correct state. The other choice, moving the work into a Shown handler inside the class, would change the order of events for subclasses, so I am not doing that.

In the wizard test, I subscribe to wizard.Shown with a counter before the form runs. After the step sequence finishes, I assert that the counter equals 1. That confirms the event fires, and that it fires only once even though the user navigates between pages several times.